The packet type enable wrapper passes the bare number 4 as its reader parameter ID, declaring it separately in each of its Get and Set methods. Other wrappers in the API hardcode their own IDs the same way. The repeated literals are hard to read and easy to get out of step. Every call should refer to the parameter by a shared named identifier, and what is sent to the reader must not change.

In this file, each of the two Set overloads and the Get method declares a local `ushort param = 4` and passes it to `cmd.NGE_setParam` or `cmd.NGE_getParam`. The comment above the first Set says all Get and Set calls here use parameter 4, but nothing enforces that. The value is retyped in three places. The duty cycle (8194), GPIO start (53251), hop logic (2181) and GPIO value (53250) wrappers have the same pattern. The Olio and inventory wrappers add an index to base values of 1024 and 512.

I'll drop the local `param` and pass a shared constant, `Parameters.BIN_PARAM_PACKET_TYPE_ENABLE`, directly. The other wrappers follow with their own named IDs, and the 1024 and 512 bases become `BIN_PARAM_OLIO_PARAM_MIN` and `BIN_PARAM_INV_PARAM_MIN`. For the index arithmetic to stay the same, those constants need to be `ushort`-compatible and keep their current values. I still need to check that `Parameters` defines each name with a type `NGE_setParam` accepts. The comments still quote the raw numbers, which is fine as documentation. A test should confirm that Get and both Set overloads still send parameter ID 4. It should also confirm that the Olio and inventory index-to-ID results, including the wrap and overflow cases the comments describe, match the current behaviour.